The daily sales-by-receipt-type chart in the sales charts window leaves out sales made on the last day of the chosen range, apart from any at midnight. A single-day range shows almost nothing. The chart should count every sale up to the end of the last selected day.

Right now the report builds a RelVendasPorRecebimentoDiarioParameter with a DateRangeVr made from txtDataIN.getDateTimeValue() and txtDataFN.getDateTimeValue(). The end date comes from a date field, so its time is probably midnight. This report filters on the sale's date and time, not on the date alone. So anything sold after midnight on the final day falls outside the range. Other charts, such as the weekday one, filter with betweenOnlyDate and don't have this problem. Here the simplest fix is to push the end of the range to the end of that day with endOfDay(). I won't change the query for this one caller, because the report's grouping works on the full date and time. The start date keeps its midnight value, which is already correct.

The test should post sales today and ask for the range from today to today's end of day, with the sale operation selected. It should get one row per sale time, and those rows should sum to the posted cash value. It should also check that a range ending on a day with no sales, again taken whole, returns nothing.